The device protocol's magic numbers are scattered through the code as bare literals. The config-0 block is 989, the file-system metadata block is 999, file slots start at 1000 with a stride of 200000, blocks are 512 bytes, and there are 20 file slots. The same values are repeated across several classes and the test form. If one changes on the device side, every copy has to be found and edited by hand, and a missed one silently addresses the wrong block. I want each of these values defined once and used everywhere, with behaviour unchanged.

In this file, nxDBase_GetFile_StartBlockAddress builds the start address as 1000 plus idx times 200000. The config-0 write pads the payload with zeros up to 512 bytes and sends it to block 989. Both config-0 readers, nxConfig0_ReadBlock and NXN_Config0_ReadBlock, fetch block 989 as well. nxSendCmd_WriteDataBlock rejects payloads larger than 512. The same literals appear in the wireless comms library, in both network-device classes and in the test form, along with 999 for the metadata block and 20 for the file-slot loop. Nothing ties these copies together, which is the whole problem.

I'm moving each value to a named member of NXDevice_Constants and pointing every use at it: MX_BA_CONFIG_0_BLOCK, MX_BA_FILE_SYSTEM_METADATA_BLOCK, NX_BSA_FILE_ZERO, mxFile_MaximumBlockCount, BlockByteSize and mxFS_MaxFileCount. The test form's "+1" data offset becomes mxFile_WithinFile_DataStartBlock_Offset. One catch is that the NXNET path receives 522-byte frames, not 512. Those buffers can't share BlockByteSize from NXDevice_Constants, so they get their own NXNET_Device_Constants.BlockByteSize. Merging the two would quietly shrink the network receive buffers.

Behaviour has to stay identical, so the constant values must match the literals exactly. The start-address expression casts to UInt32 after the multiply, as it does now, so I need to check the constants' types keep that arithmetic in int and don't overflow differently. The config block is passed where UInt32 is expected, and the other library used 989u, so MX_BA_CONFIG_0_BLOCK should be a uint. Otherwise the calls need a cast. The "> 512 bytes" message text stays as it is. It now only coincidentally matches the constant, and I'm leaving it alone rather than changing user-visible text. The other classes' comments about 512-byte blocks and 20 slots also need a look so they still describe what the code does.

A test should pin down the values: start address for indices 0, 1 and 19; the config block still 989; the metadata block still 999; padding to exactly 512 bytes; the 513-byte rejection; 522-byte network buffers; and 20 slots read.